The GenerSQL button that imports contracts of mandate from the DBF tables (btnDobroUmys) has no test, while the neighbouring imports of documents and of persons do. A client's contract-of-mandate data could stop arriving in the HR and payroll tables without anyone noticing. We want a test that runs the button against the client databases prepared by 000_Infra/baza.sh (GenerSQL on infraSQL_Belrevel, DBF tables in DBF_Belrevel_KPUmZl). It should check that the person and the contract, with its income, end up in the database and that the button reports the expected messages. The test must leave both databases as it found them.

The test class already drives GenerSQL's main window through OknoGenerSQL and clicks buttons by name. The persons import (btnDobroFiz) is covered by creating PESEL and KOP in GenerSQL's own database and dropping them afterwards. That works because, under a database name that is not of the infraSQL_Belrevel form, the persons import falls back to GenerSQL's own database. The contracts import reads ZLECENIE and PESEL from a database whose name it builds from GenerSQL's own, and it probably has no such fallback. So I don't try to repeat the create-and-drop trick. The test connects GenerSQL to infraSQL_Belrevel directly, and a second DostepBd points at DBF_Belrevel_KPUmZl by swapping the catalog name in the same connection string.

Those two databases are shared and come from baza.sh, so I won't create or drop tables in them. I insert one PESEL row and one ZLECENIE row keyed by a fresh PESEL. I build the PESEL from a fixed date prefix and a random five-digit number, which gives the 11 characters the column expects. The locality names carry the same random number, so the town dictionary rows the import may create in XSlMiast can be found and deleted afterwards. The contract is a 2019 'Z' contract from 1 to 31 March with a gross of 1000.

The button does its work in two passes. The first click imports persons and tells the user to run it again until it is ok. The second click imports the contracts. So the test clicks twice and records each message box text through a handler passed to Klik. The handler reads the private msgbox_text field by reflection, adds it to a list, and returns false. The assertions check that the "Uruchom jeszcze raz aż będzie ok" text appears somewhere. They also check that the last message is exactly "Ogółem=1 w XKOP=1", which pins down that only our one person was counted.

For the data I check a single joined value rather than many separate asserts. The query joins XKOP (SySlow 'XKP', by PESEL) to KPKUPiC and KPPodatki on NrEwid. It concatenates NrUmowy, TypUmowy, KodUmowy, the start date and Przychod, and expects "2019Z00001 2 01 2019-03-01 1000.00". That covers the generated contract number, the contract type and code the import assigns, the date taken from the DBF row, and the income in the tax table.

Cleanup goes in finally so a failing assertion still leaves nothing behind. For each NrEwid the import gave our PESEL, I delete from XKOP, KPKOP, KPKUPiC, KPKUPiCDaneUmowy, KPKHP, KPKUPiCUZUS and KPPodatki. Those are probably the tables the import writes, but the list still needs a look against the import code in case it touches others. Then I remove the XSlMiast rows by town name or by a key containing the random number, and finally the ZLECENIE and PESEL rows in the DBF database. Running a second time then starts clean, and the random number makes a collision with leftover rows unlikely.

The file's header comment describes every button tested here. It needs a sentence on btnDobroUmys: which databases it runs on, and that it imports persons first and contracts on the next press. Other test files in the suite are being adjusted to the same contract tables, for example cleaning KPKUPiCDaneUmowy and KPUCRachunki in their Dispose. That matches deleting KPKUPiCDaneUmowy rows here too.